The setting-id enumeration behind the connection editor rows has an unclear name, PropertyPelriMex, and a near twin, PropertyPelrimex, in other zones. The name says nothing about what the values are, and comments repeat it as "pelrimex 413 and 414", which confuses anyone adding or reordering rows. I want these enumerations and the comments that refer to them to use plain names that say they hold property ids. The numeric values, labels, ordering and visibility behaviour must not change. The result should read clearly and compile without any leftover references to the old names.

In this zone each editor row is a string property that forwards to the matching member of mConnection. It carries a PropertyAttribute whose first argument is a member of PropertyPelriMex cast to int, such as LBranch_DC_EndTeeConnectorMaterial, LBranch_DC_EndTeeSection, LBranch_DC_EndPlateMaterial, LBranch_DC_CoverPlatesMaterial, LBranch_DC_EndWeld and LBranch_DC_Bolts_bolt. Each row has a matching PropertyVisible attribute, and an IsVisible getter that asks the connection IsActive for that same cast id. Other rows in the zone pass literal ids instead, such as 399, 401, 402, 404, 409 and 411. One doc comment refers to "pelrimex 413 and 414".

Nothing is broken at runtime. The problem is readability. The enum name is opaque, and a second enum spelled PropertyPelrimex, with different casing, appears in another zone's view model. Readers can't tell what the values mean, and the comments carry the word as if it were a term of art. "Property ids" is what these values are, and the comments elsewhere already describe the first attribute argument as "the setting id".

I'll rename the type outright rather than add a using alias or a second enum that points at the same values. An alias would leave two names for one concept and keep the old one alive in new code. The enum definition itself probably sits in another file and has to be renamed along with it. Every reference then has to follow, in this file and in the sibling zones: the TieRod rows, the ArticleContent methods with PropertyArticleItemsValues, and the IsAnyDataActive scan that starts at LBranch_ConnectorType and checks 72 consecutive ids. PropertyPelriMex becomes PropertyIDs. The separate PropertyPelrimex type used by GPlateCVR_VM_Zone8 becomes PropertyIds. That one stays a distinct type, and I won't merge the two, because their members and values differ. Comments that say "pelrimex" or "PelriMex" get reworded to "IDs".

Because only the type name changes, every member keeps its numeric value. The pairing between each PropertyAttribute and its PropertyVisible or PropertyArticleItemsValues id holds automatically. The OrderIndex values, label keys and Html tags stay exactly as they are. I'm deliberately leaving the literal integer ids alone. Turning them into enum members would be a separate change that needs checking against the enum's contents, and it would widen the scope beyond a rename. Casing matters here: PropertyIDs and PropertyIds only look alike, so each call site has to use the spelling for its own enum. A stray reference won't fail silently, because the compiler will catch it.

Beyond the code, I still need to check whether any reflection, serialization or resource lookup uses the enum's type name as a string. Such a lookup would not be caught at compile time. The attribute arguments are cast to int, so the stored ids should be unaffected.

A test should pin down that the set of ids the framework collects by reflection from these view models is unchanged. That covers PropertyAttribute, PropertyVisibleAttribute and PropertyArticleItemsValues, each with its id and OrderIndex. It should also confirm that every PropertyAttribute id still has a visibility attribute with the same id. Beyond that, a clean build is the main evidence, together with a search showing no remaining occurrences of the old names in code or comments.